Two things go wrong when leaving a level through the pause menu while the character is dying. Back on the main menu, the menu music can stay silent. Entering a level again soon after gives a character that stays dead and ignores movement. Separately, finishing the level with Move still held should make the character celebrate, and the coin in the last level part's environment objects should count exactly once toward the level's total. The level tests need to pin all of this down so these flows stop regressing unnoticed.

The level tests today walk the example level to the final checkpoint and expect 4 coins saved, shown as "4/150" on the level pin. The example level has no coin in its last level part, so nothing checks that an environment-object coin is collected and counted only once. Nothing checks that the character turns Happy at the finish either. With Move held through the end, I suspect the status stays on Move because IsAttemptingMove is never cleared when the finish disables abilities. Clearing it whenever SetCharacterAbilitiesStatus(false) runs lets the celebration show. The example level gets a coin at PartCoinX inside the decorations' coin transform. The finishing test then expects 5, shows "5/150", and records through CharacterStatusChangedEvent whether Happy ever appeared.

The mid-death bug has two causes. In the character behaviour, _isDead is set when a death starts and is probably cleared only when the death completes. Leaving the level before that leaves it stuck at true, so the next run's character reacts to nothing. Clearing it in OnDisable fits, since leaving the level is what interrupts the death. In the audio controller, entering the game starts a fade-out of the menu music. If the player comes back before the fade ends, PlayMainMenuMusic starts the music and the pending tween then stops it. I'll store the fade's tween id when entering the game. On return, if LeanTween still reports it tweening, I cancel it and stop the MainMenu source before playing again. Simply skipping the fade on return would leave the source half-faded, which is why I stop and restart it.

For edge cases, the tween id is only valid for the fade started on entering the game, so I record it straight after StopMainMenuMusic. Returning after the fade has finished takes the normal path. Resetting _isDead in OnDisable also runs when a level closes normally, and that should be harmless because a finished death has already cleared it.

The new test sets BasicTutorial so no tutorial interferes. It opens level 1, kills the character with KillCharacter, pauses at once and goes to the main menu. After 600 frames it asserts the MainMenu music source is playing. It then opens level 1 again, waits 120 frames, holds Move and expects CharacterStatus.Move after 30 frames. That covers both the stuck death flag and the cancelled fade in one flow.